When a cash purchase through the Torvatra kit ends without success, the nav bar blocker and the loading indicator should always be released. That includes a purchase started with no fail callback, where the page answers Cancelled or the payment is made but loading the uncollected-record list then fails. Today the player can be left stuck behind a blocked screen. Separately, a "retry" answer to a collect request should make the kit ask again and then collect, not give up.

Across the pay kits, the fail path probably does the cleanup work, hiding the indicator and unblocking the nav bar, inside or just before the fail callback. With a null fail callback that cleanup may be skipped. A paid purchase whose uncollected-record fetch errors is a second exit that may not clean up at all. I want the release to happen on every terminal path, whether or not a callback exists, and not only as a side effect of invoking it. The companion tests for the other kits also show that a paid purchase should no longer fire fail alongside success, so the terminal outcome has to be exactly one of the two.

For Torvatra I'll add a theory covering both cases, cancelled and paid with FailUncollected set. Each calls Buy with a null fail callback and runs until the blocker and indicator are both gone, then asserts that no success fired. A second test sets RetryCollects to 1 and reuses AssertCollectTransaction to check that a single retry answer still ends in a collected transaction with rewards.